The Fail Safe Value support-info grid on the TCP watchdog settings page should never offer a blank "new row". On a coupler's Setting tab, the Fail Safe Value and Host Idle Timeout groups should show the coupler's own values: watchdog off, timeout 1, host idle timeout 0.

Today the grid setup for dgvFsvSupportInfo sets RowHeadersVisible and ReadOnly, clears the columns, builds and adds four text-box columns, and only then sets AllowUserToAddRows to false. Until that last step the grid still allows added rows. So as soon as the first column goes in, it probably creates the placeholder new row, and removing it later raises row events on a grid that is only half built. Any code that reads the row count or rows during that window would see a row that is not real data. That could disturb how the Setting tab fills the Fail Safe Value and Host Idle Timeout controls.

The simplest fix is ordering. I turn off AllowUserToAddRows right next to ReadOnly, before Columns.Clear, so the placeholder row is never created. Removing it again afterwards, or filtering it out wherever rows are read, would be a workaround rather than a fix. The rest of the grid setup stays as it is: AllowUserToResizeColumns and the centred header alignment. A test should open a searched coupler's page and select tabSetting. It should then check that gbxFsvSetting and gpxHostIdleTimeout are visible, that chbxEnableFsv is unchecked, and that txtFsvTimeout reads "1" and txtHostIdleTimeout reads "0".